The test helper that logs in as admin waits up to 10 seconds for the download/update offer and closes it only once. That offer comes later from the version check's own thread, or never comes when a stale download fails its MD5 check. Login should not stall on that wait, and an offer that shows up late should still be closed so it cannot block the tests that follow.

After LoginUtil.ToLogin returns, the helper calls Ui.WaitFor and waits up to 10 seconds for a DownLoadDialog among Application.OpenForms. It then calls BeginInvoke Close on each one it finds, a single time. The dialog is raised by the version check on its own thread. It may show up after the wait ends, or never, when the stale download fails its MD5. So the helper either loses time waiting for nothing or leaves a late dialog open over the main window. Raising the timeout does not fix the late case, so I would rather not block at all. I'll start a WinForms Timer that ticks every 100 ms. On each tick it closes every DownLoadDialog still open, and it disposes itself after 20 seconds.

There are edge cases. A dialog can be listed before its handle exists, or after it is disposed, so I filter on IsHandleCreated and !IsDisposed. BeginInvoke can still throw InvalidOperationException if the dialog closes in between, so I catch that. A later tick can close the same dialog again, which should be harmless. MainWindowTests still has its own one-shot CloseDownloadOffer, which probably stays as a backup. A test should pin down that the login returns promptly, and that no DownLoadDialog is still open a little while after it does.